The gene list file reader parses its own "#%key=value" header lines and column row instead of using the header handling the library's other tab-separated files use, so the two can drift apart in how they read the same kind of file. I'd like gene list files read with the shared header handling while keeping the result the same. The name, array type and annotation should come from the headers. The ID and GeneSymbol columns should come from the first row after the headers. The name should still fall back to the file name without the gene list extension, and the count should still match the rows read.

Today the TACGeneListFile constructor loads every line with File.ReadAllLines and walks them in one loop. Any line starting with "#%" that has an "=" after the prefix goes to a private SetHeader, which fills Info.Name, Info.ArrayType or Info.Annotation. This happens wherever the line appears, even after data rows. Other blank or "#" lines are skipped. The first remaining line is taken as the column row, and the indices of "ID" and "GeneSymbol" are found there. Every later line adds one cell to each list, or an empty string when the column is missing or the row is short. Info is created first and changed in place as the loop runs.

The problem is that this is a second, private copy of header parsing. Utils.SkipHeaders reads the leading header block into a dictionary and returns the line after it, which is the column row. I'll use it so gene lists follow the same rules as the rest. I'll open a StreamReader, call SkipHeaders, and split its returned line on tabs to get the columns. I'll read "name", "array_type" and "annotation" with TryGetValue, then stream the remaining lines, still skipping blank and "#" lines. SetHeader is no longer needed. I also want Info built once at the end, in a single initializer that sets Name, ArrayType, Annotation and Count, instead of being patched along the way. The file-name fallback through Utils.TrimEnd with EXT_TACGENELIST_TXT stays. It now runs on the local name before Info exists.

There are edge cases to check. If SkipHeaders returns null for an empty or header-only file, I fall back to an empty string. The column row then has no "ID" or "GeneSymbol", so both IDs and Symbols come out null and Count is 0. That matches the old result. I'm assuming the dictionary from SkipHeaders is never null when it returns null, and that still needs a look. There are two real changes in behaviour. First, a "#%" line after the data starts will probably be treated as a comment instead of a header. Second, whether blank lines or plain "#" comments before the column row are tolerated now depends on how SkipHeaders handles them. I should read that helper before calling this equivalent. Keys are matched exactly as spelled, just as the old switch did.

Outside this file, the removed SetHeader was private, so no callers break. The public shape of the class is unchanged: the constructor signature, Info, IDs, Symbols and WriteTo all stay. WriteTo is the writer the reader must round-trip with, so it is worth checking that what it writes is still read back the same way.

Tests should cover these cases:
- a file with all three headers and both columns, checking each Info field, both arrays and Count;
- a file without a GeneSymbol column, where Symbols must be null and IDs must still be filled;
- a file without a name header, where the name must be the file name minus the extension, matched regardless of case;
- short rows, which must give empty strings;
- "#" comment lines and blank lines among the data, which must be skipped;
- an empty file;
- a round trip through WriteTo.